Several persistence paths misbehave. Retrieving a subclass in a type-based (single-table) inheritance mapping with criteria produces bad SQL, because the query already filters on the selector column. Its selector parameter is also misnumbered against the SQL. Field-based version control compares the row against the entity's current, edited values, so it cannot reliably tell whether another writer changed the row. After saving a timestamp-versioned entity, the new timestamp is not read back reliably. Stale updates should be refused and inheritance queries should work.

When criteria are present in the retrieval path, the builder always appends " WHERE " before the criteria string. For an entity with a SelectorColumnName, the base SQL already carries a WHERE on the selector, so this gives a second WHERE. I check whether sql already contains " WHERE " and join with " AND " if it does. The selector parameter is currently created as GetParameterText(SelectorColumnName, paramIndex++). Its name then depends on how many criteria parameters came first, but the SQL names it with index 0. Because the criteria's parameters are also numbered from 0 by ProcessCriteria and FillParameters, I name the selector parameter with 0 rather than making it take a slot in the criteria numbering. I still need to confirm that ProcessCriteria and FillParameters number from 0 in every case.

For VersionFieldDefns, the update binds field.Member.GetValue(entity), which is the value the caller just set. The optimistic check should compare against what was loaded. The entity class is getting GetOriginalValue(FieldDefn), which falls back to the current value when nothing is recorded, so I use that. A test should load two copies, save one with a changed Balance, and expect ConcurrencyException from the other.

For Timestamp control, the reader always calls NextResult once and then skips results with FieldCount < 1. That unconditional skip is probably wrong when the provider returns no result for the INSERT or UPDATE. It would then step past the timestamp SELECT itself. I skip once only when an identity SELECT was already read, which is the case of a new entity with identity keys or fields. After that the while loop skips any empty results. A stale-timestamp test should pin this.